When a transmission line is placed horizontally on the board, its two end nodes do not come out as they do for a vertical line. A horizontal line should get both end nodes, one line length apart, so it connects like any other part.

The horizontal drawing path in PlotWindow decides which node slots to fill by comparing `coupledLine` against the literal strings "Odd" and "Even". "Odd" fills `nodePosition1`/`nodePosition2` and "Even" fills 3 and 4. The comment does not mention `DrawVerticalComponent`, the path that works. That path probably keys off `Frmmain.coupledSym1` and `coupledSym3`. If callers pass those symbols and their values differ from the literals, no branch matches, and the horizontal line's node positions are never written back. The fix is to compare against the same `Frmmain` symbols the vertical path uses. That is better than re-spelling the literals to match, because the two paths then cannot drift apart again. The flag selection (`offsetNodePositionFlag3`/`4` versus `1`/`2`) has to switch to the same symbol so it stays consistent with the node branch.

The test should select a line, set `orientationVertical` to False and place it. It should then check that the single board part is horizontal and that both nodes share a Y. Their X distance should equal `length * 10000`, within one unit for rounding.